When a resident signs in through the app, the authentication response is supposed to tell the app which residence the user belongs to: its domain, its id and the app address. Today those values come from fields on the user record that nothing keeps in step with the residence, so the app can get blank or stale values. The domain and app address should always match the user's residence. Workers with no residence should get empty values. Separately, the OTP tracker row created when a user is inserted should record the user's email.

Right now `User` carries its own `ResidentDomain` and `AppUrl` properties, separate from the `Residence` it points to through `ResidenceId`. The sign-in path looks the user up by email in `GetUserEmail` without loading the residence, so whatever ends up in the response comes from those copies. Storing the values twice is what lets them drift. I'll make them read-only values derived from `Residence.ResDomain` and `Residence.AppUrl`, and have `GetUserEmail` include the residence. That is simpler than copying values whenever a residence changes. A user with no residence then gets null, and the response should carry an empty string for the domain and URL, with `ResidenceId` as 0.

For the tests, `ServiceFixture.AddResidence` needs an optional domain that fills both `ResDomain` and `AppUrl`. The app-user test should create a residence, attach the user to it, and check role, domain, residence id and app URL together as one tuple. The worker test should check that a technician with no residence gets "Technician" with empty strings and 0. The role mapping is moving to the seeded role table, so the asserted role strings are worth watching.

The account-activation test currently writes an `OtpTracker` with an email straight into the database. But `UserService.InsertUser` builds its tracker without setting `Email`, so the test covers a state the service never produces, and deactivation probably matches trackers by email. I'll set `Email` from the user when the service inserts the tracker, and change the test to create the tracker through `InsertUserAsync` on the `RpcUser` client. Then the stored-procedure deactivation is checked against a row the service really writes.